The BIFF record classes in the Excel export code use the method names CalcSize and ProcessWrite for the per-record size calculation and body serialization. These names are vague about what they do. I want clearer, consistent names across every record type, with the written output staying exactly as it is.

Today most record types override CalcSize to return the base size plus their own body bytes. They also override ProcessWrite, which first calls the base version and then writes their fields. In this style record, that means 4 extra bytes and a write that starts from styleIndex. "Calc" and "Process" don't say that the first returns the record's byte count or that the second emits the record body. ComputeSize and WriteBody say both plainly. Because these members are internal, I'm doing a straight rename everywhere rather than keeping forwarding shims. Shims would leave two names for the same thing.

The rename has to reach the base declaration, probably on BiffRecord, and every override. It also has to reach the callers that aren't overrides. The shared-string record's Write calls both methods, rewrites the base part by seeking back to position 0, and sizes its continuations through current's size method. Overrides that throw NotSupportedException and ones carrying attributes such as MethodImpl or DebuggerNonUserCode get renamed the same way. Nothing should change at runtime, so the test should pin exact serialized bytes and record sizes for several record types before and after the rename.